After moving to the newer Hydra VPN library and its renamed states and device types, the Hydra connection code no longer fits. Connecting should finish only once the tunnel is actually up, and the network adapter should start with the library's current device type, so users get a working connection.

Right now the connect path waits on host.StateChanged for OperationalState.Started. It races that wait against the connect-error wait, and both use the same token. In the updated library, probably Started either no longer exists or marks an earlier step than an established tunnel. If so, the connect task could finish too early, or never. The state that means the tunnel is usable is Connected, so I'll wait for that. I'm keeping the same wait helper, the error race and the cancellation, and changing only the predicate. Intermediate states must still be ignored.

InitNetworkDevice gets NetworkDevice.Tap today. The library now seems to offer a combined TunTap value, so I'll pass that. The supported-devices array from _supportedNetworkDevicesProvider stays as it is. As the comment says, the device is initialized even if the adapter check then throws. I'm not changing that here. The other enum renames elsewhere in the app, such as Disconnected and Normal, still need a look to confirm they line up.

Tests should check three things. Connect completes only on Connected, not on Started or other states. A connect error still wins the race. Cancellation still ends the wait. InitNetworkDevice should also be checked to receive TunTap.